The canister engine no longer builds cleanly. Several of its entity files declare a lowercase `fenlenex.win...` namespace while the rest of the code uses `FenleNex.Win...`. The transfer log builder still uses old names for the hash-type and hash-origin values that the indexing code has since renamed.

The transfer report should compile against the current names and keep its existing output: hash lines are written only when a hash type other than none is set, and they show the checkpoint, source and destination hashes for transferred files. For duplicates, the source and destination hashes appear only when duplicate verification is on.

`TransferLogBuilder` sits in the `fenlenex.win.Canister.CanisterEngine.Entities` namespace. Its neighbours, such as `LogBuilderBase`, `ManifestLogBuilder` and `Node`, are moving to `FenleNex.Win.Canister.CanisterEngine.Entities`. C# namespaces are case-sensitive, so leaving this file in the lowercase one would split one logical namespace in two. `TransferLogBuilder` derives from `LogBuilderBase`, probably through `WriteReport`'s override. Once the base moves, this class would resolve it only through its existing `using FenleNex.Win.Canister.CanisterEngine.Entities`, so I rename the namespace to match.

The builder decides `_reportHashes` by comparing `transfer.TransferSettings.HashType` against `HashType.NONE`, which it gets from `using Indexing.Enums`. It then looks up file hashes with `HashOrigin.CHECKPOINT`, `HashOrigin.SOURCE` and `HashOrigin.DESTINATION`. Those names no longer match the current types. The hash-type enum is `HashTypeEnum`, and the origin members are `CopyReadHash`, `VerificationSourceHash` and `VerificationDestinationHash`. `HashTypeEnum` probably resolves through one of the usings that stay, so I drop `Indexing.Enums` instead of keeping an import that may no longer exist or may bring in a clashing `HashType`. I still need to check which namespace now owns these enums so the file binds to exactly one of them.

I could add type aliases or keep the old enum names as obsolete members. I prefer to follow the renamed members directly. Aliases would hide the new meaning: "checkpoint" is really the hash taken while reading during the copy. They would also leave two vocabularies in the code. The printed labels "Checkpoint hash:", "Source hash:" and "Destination hash:" stay as they are, so the report text does not change for anyone reading logs.

The mapping needs care. `CHECKPOINT` maps to `CopyReadHash`, `SOURCE` to `VerificationSourceHash`, and `DESTINATION` to `VerificationDestinationHash`. Mixing up the two verification members would silently swap columns in the report and still compile, which is the worst kind of regression here. The duplicates section reports only the source and destination hashes, guarded by `_reportHashes && _verifyDuplicates`, and that condition stays the same. When an origin is missing from `file.Hashes`, `TryGetValue` still falls back to an empty string, so partially hashed files print blank values rather than failing.

Other files have to move with this one. The interfaces, the enums, `FileIOParameters`, `DestinationTransferInformation` and `TransferOrchestrationService`'s using of the interfaces namespace all need the `FenleNex.Win` casing. Any remaining reference to the lowercase namespace elsewhere in the solution has to go too. It is worth searching the project for other uses of `HashOrigin.SOURCE`, `HashOrigin.DESTINATION`, `HashOrigin.CHECKPOINT` and `HashType.NONE` that would break the same way.

A test should build a transfer whose settings use a real hash type and a file carrying all three origins. It should assert that each label shows the hash from the matching origin. A second case with `HashTypeEnum.NONE` should produce no hash lines. For duplicates, hash lines should appear only when `VerifyDuplicates` is true, and a file missing one origin should get an empty value on that line.